The grid view that builds cards from initList no longer matches the card script's Init signature, which now takes two extra arguments. This file should compile and populate the grid exactly as before. It also has a stray VoxelBusters.NativePlugins.Internal import that it does not need.

The grid-building loop creates each card, wires its GridElement loaded event to colllect.Increment, and calls script.Init with only the entry from initList. Init's signature is changing elsewhere to take two more parameters, so this single-argument call stops compiling. I don't know what the new parameters mean for other callers. Here the grid has nothing to supply for them, so I pass null for both and leave the original behaviour alone. I still need to check that Init treats null safely for both arguments, or it may throw when the grid populates.

I also want to drop the VoxelBusters.NativePlugins.Internal using. It is probably unused in this file, but I should confirm that nothing here references that namespace before I remove it. A test should show that the grid still fills every layout cell with a stretched card and that the collector count still reaches the number of items.